Since the app moved to the current Unity package, its start-up container setup is broken in several ways. Signing in does not reach everything that needs the sign-in: the API proxies and the session service get different federation provider objects. Pages and view models are not registered for resolution, because the scan picks the wrong assembly and the wrong types. The pub/sub registration no longer compiles cleanly. Start-up should build once, and a single sign-in should be seen everywhere. A test that starts the app the way a host does should cover this.

The bootstrap registers the app's services with Unity, but it still imports the old Microsoft.Practices.Unity namespace. The other files are being switched to the new Unity package, so this file needs Unity, Unity.Lifetime (for ContainerControlledLifetimeManager) and Unity.Resolution. The Applications and Dialogs usings seem to be no longer needed here. I still want to check whether anything in the file uses them before I drop them.

The worst problem is the federation provider. Today FederationProviderBase and IActiveFederationProvider each map to ActiveFederationProvider, and each mapping has its own ContainerControlledLifetimeManager. In the Unity version we are moving to, a lifetime manager belongs to the registration it is attached to, not to the concrete type. So these are probably two separate singletons. Whatever signs in through one provider is then invisible to code that resolved the other: the proxies on one side, the session on the other. The fix is to make the concrete ActiveFederationProvider the only singleton and give the two abstract registrations plain type mappings with no lifetime manager, so both resolve through to the one instance. I could register a single instance by hand with RegisterInstance, as the analytics service already does. That would make me build the provider myself before the container has its dependencies ready, so type mappings are cleaner. A short comment will explain why it is done this way.

The IPubSub registration names PubSub without qualifying it. There is a Rank.Gardevex.Application.Core.PubSub namespace (other code imports it), and this file lives in Rank.Gardevex.Application.Core, so the bare name most likely resolves to that namespace rather than the class. Writing Services.PubSub makes the target explicit.

The page and view-model scan is wrong twice over. It walks apiAssembly.DefinedTypes, but the page and view-model types live in the core assembly. Its check also runs backwards: type.IsAssignableFrom(pageBase) is true for PageBase's ancestors, not for classes that derive from it. So it registers framework base types and misses every real page. I will walk coreAssembly and ask whether each base (tabbedPageBase, tabbedPageBaseiOS, pageBase, viewModelBase) is assignable from the type. These registrations keep no lifetime manager, so each Resolve still gives a fresh instance, as the comment says.

There is an edge case in the corrected scan. IsAssignableFrom is true for a type against itself, so PageBase, ViewModelBase and the tabbed bases get registered too, as will any abstract intermediate classes. Registering them does no harm as long as nothing resolves them directly; PageBase, for example, only has a protected constructor. I should also check whether tabbedPageBaseiOS really lives in the core assembly, and whether any open generic page types fall under the check, because a plain RegisterType of an open generic may behave differently.

A test should start the shared app with small host services: inline main-thread work plus stub analytics, geolocation and connectivity. It should then restore the settings it changes. It needs to show that FederationProviderBase and IActiveFederationProvider resolve to the same object, and that resolving either one also gives the same ActiveFederationProvider instance. It should check that IPubSub resolves to a single Services.PubSub, and that a concrete page and a view model from the core assembly can be resolved, with two resolves giving different instances. Because ApiSettings is shared, the test belongs in the same collection as the other API-server tests.